The generated proto-table helpers report that an id exists whenever the table has a -1000 default row. With rows {1, 2, -1000}, ExistsById(7) returns true. Callers use ExistsById to check whether a record is really present, so this answer misleads them. An existence check should be true only for ids that are actually in the table.

In TrobotRobotnumber4Proto, ExistsTrobotRobotnumber4ProtoById first looks for a row whose id equals idTmp. If none is found, it falls back to the row with id -1000, the same fallback the getter uses. It then returns ret != null, so the default row makes every id look present. The lookup-with-fallback is right for fetching a record, but an existence check must not use it. The smallest fix is to keep the lookup and return ret != null && ret.id == idTmp. That way -1000 still exists when asked for directly, but it no longer stands in for absent ids. Dropping the fallback branch would give the same result, but keeping the shape makes it easy to apply the same edit across the many sibling helpers.

The comment on ExistsById that describes the old fallback behaviour needs rewriting too. The same pattern recurs in the other generated helpers, including TcommCommconf4Proto, TlocalePlot4Proto and TgrouponGroupon4Proto, and each needs the same change. Callers that relied on the old always-true result probably need a look. Tests should pin down the following. With rows {1, 2, -1000}, ExistsById(7) is false, ExistsById(1) is true and ExistsById(-1000) is true. With no -1000 row, an absent id gives false.